In the ball behavior class, some names don't match what they hold. The field that stores the shot's ShootData is called a shooter, and parameters use "soccerActor" or a bare "f". This misleads anyone reading or calling these methods. The names should describe the actual values.

The ball behavior stores a ShootData in a field named _shooter. SetShootData takes a ShootData but calls the parameter soccerActor, which suggests an actor rather than shot data. It probably came from the SetLastPlayer signature next to it, which really does take a SoccerActor. SetNextPickupTime takes a float named f that is stored into _nextPickupTime. I rename the field to _shootData, the SetShootData parameter to shootData, and the float to delay. That last name is a judgment call: it implies a relative delay, while the value is stored directly, so I'll check callers to confirm it isn't an absolute time before settling on it.

This is purely a rename. Behavior does not change: the setter still also clears CanPickup, and ShootData() still returns the same field. The field is private, so only references inside this class need updating. Parameter names could matter if any caller uses named arguments, so that is worth a quick search. No new test is needed beyond existing coverage still compiling and passing.